Several test classes each carry their own copy of the steps that open the main window (frmГлавная) and that close it and reset its default instance. The copies drift and bloat the tests. Every test should share one way to open and tear down the main window.

In this test class, Список fetches the default frmГлавная instance, shows it and clicks btn_ОбъектыЛУ. Закрыть closes frmTaxation, then closes frmГлавная and sets the default instance to Nothing so the next test gets a fresh form. НастройкиTests and ГлавнаяTests each hold private Главная/Закрыть pairs with the same body. ОтчётыTests and АукционыTests inline the same steps. So I am moving "show the default main form" and "close it and null the default instance" into the shared TestSupport module as Главная and ЗакрытьГлавную, and pointing all of these call sites at them.

Here Закрыть stays, because it still has to close frmTaxation first. Only the main-window part becomes a call to ЗакрытьГлавную. The order of the two closes does not change. Nulling the default instance matters, because tests that re-init the settings expect a fresh form to load. No new test is needed. The existing suites should still pass, with each test leaving no main window alive behind it.